The password prompt that AccessManagement opens before a protected project or device action is itself a WPF window, so merely constructing it builds WPF controls. Code that only creates the prompt, such as access-check tests that may run outside a WPF UI thread or under Mono, cannot do so without bringing up WPF. Creating the prompt should be cheap and free of UI, with the window appearing only when the dialog is shown. The behaviour the user sees must stay the same: the Debug, OK and Cancel buttons, the error line, and the AccessMode that results.

Today PasswordInputGui derives from Window. Its constructor sets the title, sizing and startup location and builds the button row and panel. It also initialises a PasswordBox and an error TextBlock as fields, and hooks Loaded to focus the box. The IPasswordInputGui contract is probably met partly by Window's own ShowDialog. Because AccessManagement creates the prompt through Activator, every construction builds a full WPF window with its controls. That work usually needs an STA thread and a WPF runtime. It probably also keeps the new catalogue tests, which run on Mono without WPF bitmaps and check access on an unprotected project, from relying on this class. Even where the prompt is never shown, its construction alone drags in WPF.

My plan is to stop deriving from Window and implement IPasswordInputGui directly. The constructor will only store the message id, the PasswortSchutzModul, the minimum access level, and AccessMode set to None. A ShowDialog method returning bool? will create the Window, the PasswordBox and the error TextBlock as locals, lay them out exactly as before, and return the window's ShowDialog result. An alternative is to keep the subclass and build the content lazily in an override or in Loaded. That still calls the Window base constructor, which is the part that needs WPF, so composing the window is the simpler fix. Wrapping the prompt in another adapter class would also work, but it adds a type for no gain.

The old checkPassword and close helpers used the fields. Since the controls are now local to ShowDialog, I will make close a local delegate that sets AccessMode and the window's DialogResult, and inline the password check into the OK handler. The logic must stay the same. VerifyPassword gives FullAccess. VerifyReadOnlyPassword gives ReadOnly only when _MinAccess is not FullAccess. Otherwise the error line becomes visible and the box is cleared. The Debug button appears only when the minimum is DebugOnly. Cancel maps to None, and DialogResult is true exactly when the mode is not None. The button helper can take a plain Action and wrap it in the Click handler, so the lambdas stay short.

I need to check a few edge cases. Closing with the title-bar X never calls close, so the dialog returns false and AccessMode stays None, as it does today. Cancel still has IsCancel and OK still has IsDefault, so Escape and Enter behave as before. Assigning DialogResult inside the closure is valid because the window is shown modally at that point. Each ShowDialog call builds a fresh window, so a repeated call no longer hits a closed Window.

Other code still needs a look. I must confirm that IPasswordInputGui declares ShowDialog with a bool? return and AccessMode, and nothing else that Window used to supply. I must also check whether AccessManagement or any other caller sets Owner, casts the prompt to Window, or otherwise relies on it being one. If something sets Owner, that setting will now have to pass through to the inner window. Without an owner, CenterOwner placement probably falls back to default placement, so that needs checking as well. The summary comment should say that the window is built only in ShowDialog.

A test should construct PasswordInputGui through the same Activator path, off any WPF UI thread. It should check that construction succeeds and that AccessMode is None. It should also confirm that the access check on an unprotected project completes without ever opening the prompt. Showing the dialog itself remains a manual UI check.